The word "NORMAL" means different things across the project: a log level, a discovery import mode, and a consumption signal mode. That makes code and comments ambiguous. These error reports in the projects code should stop referring to a log-level member called NORMAL, while still being logged exactly as they are today.

Four catch blocks pass LogLevel.NORMAL to DrabeTix.WriteError: in CreateUpdateValueLine, in the two CreateAskValueLine paths, and in CheckBWCompatibility. The same effort renames BacnetDiscoverImportMode.NORMAL to REPLACE and rewords comments that spoke of "NORMAL mode". So this file must no longer depend on the LogLevel member name either.

I plan to pass the literal 0 instead of naming a replacement member. If WriteError takes the LogLevel enum, C# accepts a constant 0 for any enum without a cast. If it takes an int, 0 fits as well. I still need to confirm the parameter type. The important edge case is the value: this only keeps behaviour if NORMAL was probably the first or zero-valued member of LogLevel. I have to check the enum's declaration and any explicit numbering before relying on that.

The return values in the catch blocks stay as they are: an empty string, the two-element empty array, and true. Other callers that use LogLevel.NORMAL probably need the same treatment, so I will search for them. A test should force each catch path and check that the message text and its level reach the log just as before.